The VVG hand-over page refers to visibility marks and button types by names that are out of step with the rest of the code base. It uses `Versteckt` and `Nichtbearbeitbar` for hiding and locking fields, and `PdfDruck`, `Email`, `Senden` and `Brennen` for its buttons. Neighbouring files use other spellings for the same ideas. Fields that should reappear when a hand-over form is picked, or when standard text is switched on or off, have to carry the same mark the rules later clear. The page should use the single agreed name for each mark and each button type.

This page builds the expander for handing over the VVG documents. It hides fields and buttons at first. It then adds conditions through `BT_BedingungFabrik.DelKennzeichen`, which clear a mark again when the form of hand-over or the standard-text switch takes a given value. Hiding uses `BT_Kennzeichen.Versteckt` and locking uses `BT_Kennzeichen.Nichtbearbeitbar`. The buttons are typed `BT_Typ.PdfDruck`, `BT_Typ.Email`, `BT_Typ.Senden` and `BT_Typ.Brennen`. Elsewhere the same concepts appear as `Nicht_anzeigen`, `VersteckterTabEintrag`, `Gesperrt`, `NurLesen`, and single-letter types such as `BT_Typ.A`, `B`, `D` and `N`. Those are being moved onto one set of names as well.

The real problem is that a condition only clears the mark it names. Many fields here are hidden through helpers such as `AddUnsichtbarUndKeinSetter` or `AddUnsichtbarUndKeinSetterUndKeinPflichtfeld`. Those helpers very probably set `Unsichtbar`. A `DelKennzeichen(..., Versteckt)` rule would then never uncover such a field, because the hidden flag and the cleared flag differ. The same pairing applies to read-only fields: the lock and its removal must be the same flag. So I am settling on `BT_Kennzeichen.Unsichtbar` for hiding and `BT_Kennzeichen.NurAnzeige` for display-only, everywhere on this page. That covers the direct `AddKennzeichen` calls on `efiVersandMitStandardtext` and `hinweistextEmail`, and every `DelKennzeichen` rule. I need to check that every field named in `pflichfelderNichtAktiv`, `alleMitStandardtext`, `keinStandardtext`, `keineDirektEmail` and `keinDrucken` is first hidden with that same flag.

For the buttons, the shared helper `AddButtonZurButtonzeileVVGAushaendigen` branches on the type. When `_istabschluss` is set, `BT_Typ.ButtonDruckenPdf` gets the `ID`/`SendAbschluss` data pair and `BT_Typ.ButtonSenden` is marked `IstSeitenButton`. The PDF buttons therefore become `ButtonDruckenPdf`, and the send and "Ausführen" buttons become `ButtonSenden`. The burn button becomes `Button_CD_BURN`, which is probably the name the renderer knows. This page passes `false` for the closing flag, so the branch is not hit here today. Using the same types as the encrypted-mail group still keeps the two call sites interchangeable.

I could keep the old names as aliases in the enums instead of touching every call. That would leave the two-names-one-meaning trap in place, which is exactly what causes a hide and an unhide to drift apart. So I am replacing the names rather than aliasing them.

There are some edge cases. With glasses insurance (`IstBrilleVersicherung`), the standard-text switch is hidden outright and defaults to false. The print button is then uncovered for every form except `Sonstige`, not only for `Papier`, and that `Ungleich` rule must also clear `Unsichtbar`. `hinweistextEmail` is hidden both in the non-email branch and when standard text is on, and unhidden by the `keinStandardtext` rule. All three must agree on the flag. The indentation on those `hinweistextEmail` lines is odd, with spaces among tabs, but it is harmless.

Tests should pin down the visible behaviour for each hand-over form. Email must uncover the password, address and send fields and make them editable. Paper must uncover the print button, with the wider rule for glasses insurance. Data medium must show the message and the burn button, and `Sonstige` must show the execute button. Toggling standard text must swap the hint and the encrypted PDF button against the direct-send button. Finally, each button should carry the expected `BT_Typ`, so the closing-flag branches in the helper still trigger for the right types.